Inbox message rules for Microsoft Graph accounts can be fetched and deleted, but there is no way to save one back to the server. A new rule needs to be created there, and its server id kept for later edits. An existing rule needs to be updated in place. Callers need to know which of the two happened.

Today this class reads inbox rules and deletes them by id through callback-style methods built on RunRequest, but nothing writes a rule. Whether a rule exists on the server can be told from its wrapped ServerRule: a null or empty Id means it was never posted. So I'll add one awaitable method to this class that takes an MSGraphRule. It posts to UserItemRequestBuilder.MailFolders["inbox"].MessageRules when there is no id and patches messageRules[id] otherwise. It returns true only for the create path. I'm making it a plain Task with a CancellationToken, not another RunRequest wrapper with a completion callback. Callers can then await several saves in order and handle errors themselves.

After a post, I copy the returned Id onto rule.ServerRule so that a second save patches instead of creating a duplicate. If the response is null, the id stays null, and the next save would post again. That is probably acceptable, but it is worth noting. A test should pin down three things: an empty id triggers a post and stores the returned id, a set id triggers a patch against that id, and the boolean result matches each path. Callers that save rules still need wiring up.